The entity tests create statutes the same way in two places. Both the master-name print test and WarrantWithAViolationIsSavedForTheContact open their own SQL connection, insert a Statute row with a fixed description, and read back its pk_Statute. The two copies already differ a little: one passes the key straight through as an object, the other stores it in a string. Each future test that needs a violation would add a third copy. I want these tests to set up a statute in one shared way, taking a code and a description and giving back the key, so they stay short and consistent.

Right now two tests build a statute by hand. The master-name test, which checks the MasterNamePrint.aspx output, opens a SqlConnection on ConnectionString. It inserts into Statute with the description 'Arson' written into the SQL, then changes the same command to select pk_Statute by code. It calls ExecuteScalar inside the argument list of Exec("ArrestReportViolationInsert", …), so that call only runs while the connection is still open inside the Using block. WarrantWithAViolationIsSavedForTheContact does the same thing with 'Burglary'. It then reuses its statute variable, first for the code and then for the key as a string. The only real differences between the two are the description and what happens to the result.

I'll add one private shared helper next to Exec and ConnectionString. It takes the code and the description, passes the description as a parameter instead of a literal in the SQL, runs the insert and the select on one connection, and returns the key as a string. A string fits the warrant test, which joins the key into a URL and form values. It should also work for the violation insert, since Exec takes objects. SQL Server should convert the string to the key column type when the stored procedure runs, but I still need to check what type pk_Statute and @fk_Violation really are. If it is a GUID or an int, the implicit conversion from a string should hold.

I could have extended Exec to run ad hoc SQL, or made the helper return an Object. Exec is meant for stored procedures with name/value pairs, and Statute has no insert procedure in use here. An Object return type would push a ToString onto the warrant test. Returning a string and taking the description as a parameter keeps each call site to one line.

Edge cases: the lookup selects by Statute code, so codes must stay unique. Both callers build them from Date.Now.Ticks Mod 1000000 with a prefix ("RS" and "PC"), same as now. If a code collides with an existing row, ExecuteScalar could return the old row's key, but that risk exists today and does not change. One change in behaviour: the master-name test will now call ArrestReportViolationInsert after the statute connection has closed, not while it is still open. That should not matter, because Exec probably opens its own connection. In the master-name test I'll keep the local statute variable for the code and pass it in, leaving the rest of the test as it is.

No new test is needed. The two existing tests cover the helper: the print page assertion and the warrant flow both depend on a real statute key being returned and accepted. If either fails after the refactor, the helper's return value or its conversion is wrong.